Lookups of controlling links and traffic streams in the network are spread across several inconsistently named methods: GetLink, GetMajorLink, GetTrafficStream, GetTrafficStreamObject, and an unclear method_4 for controller streams. Callers can't tell which one to use, and the names hide whether a miss returns Nothing. The network's lookup API should have one clear, consistent naming so that give-way conflict resolution reads the same everywhere.

In this file the controlling-object property walks four Parent levels up to the network. For Link and LinkShare it calls GetLink and takes MajorLinkObj. For TrafficStream and TrafficStreamMovement it calls GetTrafficStream with an ArmTrafficStreamId, and the movement case builds that id from ControllingFromTrafficStream only. Other callers do the same job under different names. AllMovementsConflict uses GetMajorLink and GetTrafficStreamObject after seven Parent steps. The cycle time code uses method_4 for controller streams. Since the network's lookup methods are being renamed, I switch these calls to FindLink and FindTrafficStream. The "Find" prefix signals that a miss can produce Nothing, which matches the Is Nothing checks in the lane simulation code.

The choice of Link versus LinkShare, and the use of the From stream for movements, stays exactly as it is. This file still dereferences MajorLinkObj without a Nothing check, just as before. Every other caller of the old names has to move too: the validator, the lane simulation UI, and GetLinks, which becomes GetLinksFromControllerStreamID. A compile pass across the project will catch any I miss. Tests should confirm that each ControllingKind still resolves to the same object as before.